In the dropping-lines game mode, when a special dropping object reaches the bottom line, the rescue check looks at the wrong column. Rescues in any column other than the first are judged incorrectly, so rescue sound and scoring misfire. Each dropping should be judged by its own column.

Inside the loop over the bottom line, when DroppingLines is enabled and bottomLineCell is a SpecialDropping, the code asks _objectStorage for an AddedComponent at position (0, -1). It then treats a null result as "no missed dropping" and rescues the object, playing DroppingResqued and calling ShowScoreAndRemoveSingleObject. Column 0 is hardcoded, so every cell in the row checks the slot below the first column instead of the slot below itself. A missed dropping in column 0 blocks rescues everywhere, and misses in other columns are ignored.

The fix is to use the loop index i as the x coordinate, so the lookup matches bottomLineCell's own column. I assume i is the column index of bottomLineCell; that is worth a quick check. A test should place a missed dropping at (i, -1) for some column other than 0 and confirm that only that column's dropping is not rescued, while other columns still are.